The report builders for facturas, remisiones, cotizaciones and devoluciones use variable names that misdescribe what they hold. The item table is called tableMensajero, and the totals block is pageFoorter (misspelled). The amount-in-words cell is PuntosFinal, and in other reports the observation cell and the amount-in-words cell share near-identical names. Anyone maintaining the PDF layouts, especially the rowspan and colspan bookkeeping in the footer tables, has to decode these names first. Rename these variables so each one says what it contains. The generated PDFs must stay exactly the same.

In the factura builder, the table built from factura.Partidas by printTable is stored in tableMensajero and added to the document. It holds the invoice line items, not anything about a courier. The totals table from printTableFooter sits in pageFoorter. That variable gets an absolute TotalWidth of pageSize.Width - 60 and is written with WriteSelectedRows at GetLeft(30), GetBottom(100). In printTableFooter, the cell that shows importeLetra with Colspan 15 and Rowspan 5 is named PuntosFinal. That name says nothing about the amount in words, and the rowspan next to it is what keeps the Descuento, I.V.A., I.E.P.S., rule and Total rows aligned. The misleading names make that grid logic harder to follow.

I am renaming the variables, not restructuring the code: tablePartidas, pageFooter and celdaImporteLetra. The names stay in the same Spanish/English mix the file already uses. Every use of each variable changes in the same edit. Each one is a local, so the compiler will catch any reference I miss. I am not touching Border, Colspan, Rowspan, the offsets or the order of the AddCell calls, because the cell grid depends on exactly that sequence.

The same cleanup applies to the sibling builders. In remisión the names match the factura ones, so the same renames apply. In devolución and cotización, cellImpLetter actually holds the observation, so it becomes cellObservacion, and cellImpLetter2 takes the name cellImpLetter. In the cotización header, RFC_Holder, CotizacionHolder and FechaHolder get names that match their contents. Since the output should not change, a test comparing page count, the extracted text, and the position of the totals block before and after is enough.